The scene builder wires up two Select buttons, one in the new car select menu and one in the store's older car select menu. Each has its own copy of the same click handler: the menu records the chosen car, then the player's current car is deleted and created again from that choice. The two copies can drift apart if one is changed and the other is not. I want one shared definition of "select, then rebuild the player car", used by both buttons, with no change to what a click does.

Right now, `carSelect.carSelectButton` and `oldSelect.carSelectButton` are each built by `Btn` with an inline lambda. Each lambda calls its own menu's `SelectCar`, then `player.DeleteSelectedCar()` and `player.CreateSelectedCar()`. Only the menu differs between them, `CarSelectMenuNew` in one case and `CarSelectMenu` in the other. Everything after the select call is the same text written twice. If the rebuild step ever changes, for example an extra step or a different order, one of the two buttons could easily be left behind.

I will add a small static helper next to `Obj` and `Label`. It takes the menu's select method as a `UnityAction` plus the `PlayerManager`, and returns a `UnityAction` that calls select, then delete, then create. Passing a method group like `carSelect.SelectCar` keeps the helper free of both menu types. I prefer that to a shared base class or interface, which would mean touching the menu classes just to tidy this file. The order stays exactly as it is now: select first, so the rebuild reads the new choice. The method group binds to the menu instance that already exists when the button is built, which is the same instance the lambda captured before. `SelectCar` probably needs to return void with no parameters to convert, so I should check both menus. `UnityAction` should already be imported, since `Btn` takes handlers.

Behaviour does not change, so the existing tests that click "Select" or "StoreSelect" should still pass. If they don't exist yet, a test should click each button after choosing a different car and check that the player's car is rebuilt as the newly selected one. The test helpers are being tidied at the same time: the repeated end-of-run steps in the recap and unlock tests are folded into one `Run.EndWithFuel`.